The admin user-deletion test does not use the test browser's click helper. It reaches into the raw HTML of a DataGrid row and pulls out the `__doPostBack` target with its own regex. That duplicates what the click helper already does. It also uses a looser pattern that ignores the link text, so it takes the first postback link in the row, whatever it is.

The helper can only narrow its search to a guestbook message, looked up by text. It cannot narrow to any other part of the page, such as a grid row. The tests should be able to click a named link inside any fragment of the page, so the row-deletion test reads like the others and clicks "删除" specifically.

Today `Browser.Click(text, message)` calls `Message(message)` itself when a message string is given, and otherwise searches the whole `Html` for a `__doPostBack` anchor whose inner text is `text`. That ties the scoping to guestbook messages. The admin test has a row from the user grid, taken with a `<td>removed</td>.*?</tr>` match, and it has no way to pass that in. So it posts `__EVENTTARGET` with a hand-written regex that only matches up to the second `&#39;`. That regex doesn't check for the empty second argument or the "删除" anchor text.

I'd rather make `Click` take an arbitrary fragment than add a second, row-specific overload. The signature becomes `Click(string text, string part = null)`, and it matches against `part ?? Html`. Callers that want a message pass `Message(...)` themselves. The cost is that every existing call passing message text now has to wrap it. In the reply and delete tests that means `book.Click("回复", book.Message("请回复"))` and the like. Where the old code chained `Login(...).Click(...)`, I need a local first, because `Message` must run against the same browser's current page. The `stranger` and `owner` variables are therefore assigned and then clicked on separate lines. That still works, because `Assert.Equal("2", stranger.Label("gnum"))` reads from the same object, which presumably updates in place after `Post`. Other callers of `Click` probably need the same check.

For tests, the admin case should still show "成功删除用户：removed" and leave zero rows in both `users` and `guestbook` for that name. The deletion and reply tests should keep their current assertions: the login redirect for anonymous users, and the unchanged `gnum` for a stranger. Those assertions show the scoping still picks the right message's link.